When a sickness-insurance attachment (PrilohaKDavceNem) is sent through VREP, any failure along the way escapes as an unhandled exception from an async method. This covers reading the last message oid, the send itself, and the lookup of the new message or the saving of the submission record. The user gets no proper error report. The failure should be shown to the user in the application's usual way, so they know the submission did not go through.

Today the VREP branch reads the last oid with DejPosledniOidVrepZpravy, then awaits BLKomunikaceMzdy.OdesliVREPZpravu with the note. Next it calls NajdiNovouVrepZpravu(posledniOid, poznamka). Only when that returns a reference does it call UlozNemocenskeHlaseni, passing the message's oid and CorrelationID. None of this is guarded. An exception from the database read, the network send, the lookup or the save leaves the awaited method unhandled. Because this is probably reached from a UI action, the error can be lost or can crash the handler instead of being reported.

I want to wrap that whole sequence in a single try/catch and hand the exception to SupervisorCore.ShowException. That is probably the project's standard way of showing errors, and using it matches how the user is told about other failures. The ordering has to stay as it is: the oid must be read before the send, or the lookup could mistake the new message for an old one. So the oid read goes inside the try with everything else, rather than only the send being wrapped. One catch also covers a save failure after a successful send, which the user needs to hear about too. The else branch stays untouched. I also leave the case where the reference is null as it is now, with no record saved and no message, since it is not an exception.

A test should make OdesliVREPZpravu throw and check that ShowException receives the exception and that UlozNemocenskeHlaseni is not called. A second case should have the save throw after a successful send and check that the error is reported the same way.